The trigger-edit helper in the UI utility code no longer builds against the current InteractivityMode enum in ZennoLix.Sign.Model. It still refers to SimpleTrigger and ReturnToDefaultTrigger, but the rest of the solution now uses GPIO_BUTTON and AUDIENCE. Its ZennoLix.Library.Utility import is probably also no longer needed. The helper should compile again and keep its rules unchanged. A slide may hold at most one return-to-default trigger, and a second one falls back to a plain button trigger. The type offered when editing an existing entry, and the per-mode validation, should also stay as they are.

Right now this helper branches on InteractivityMode in three places. The first is the constructor-time reset: if the modified info is a return-to-default trigger and the original slide already has one, it downgrades the new entry to a simple trigger. The second is the loop that sets hasReturnToDefaultTriggering while skipping the entry's own UUID. The third is the switch that keeps _infoModified consistent, with one case for the simple trigger and one for return-to-default. The member names it uses are not the ones the adapter and manager code now compare against. Those have converged on GPIO_BUTTON and AUDIENCE, so this file is the odd one out and stops compilation.

I am not adding aliases or a translation layer. I am renaming each reference in place, SimpleTrigger to GPIO_BUTTON and ReturnToDefaultTrigger to AUDIENCE. That keeps one vocabulary across the UI, and the control flow, the UUID exclusion and the fallback stay exactly as they are. I am also dropping the using for ZennoLix.Library.Utility, as the other utility files do. I still need to confirm that nothing else in this file resolves through that namespace. One thing needs a closer look. The adapter labels AUDIENCE as "MotionSensor" in the UI, while this file treats AUDIENCE as the single-per-slide return-to-default kind. I should check that the one-per-slide restriction really belongs to that mode before relying on it.

Other call sites that still use the old names, such as the page code and the manager, are being moved to GPIO_BUTTON in parallel, and I should grep for any that remain. A test should cover three cases. Adding a second AUDIENCE entry to a slide that already has one should yield GPIO_BUTTON. Editing the existing AUDIENCE entry should still offer AUDIENCE, because its own UUID is skipped. A slide with no AUDIENCE entry should keep the requested mode.